The P3 serialization tests only cover the stats-compare text output. Nothing checks that the mech save manager really saves a mech's heat, or that heat survives a save-game round trip but not a networking one. The item registry also cannot be searched by tags, so the item-registry test component has nothing real to report. The registry should support searching items of one type by tags they must or must not carry, including wildcard and digit patterns, with results in the order items were added. Tests should pin all of this down so regressions show up.

The test class checks the stats-compare dump and then re-parses `left.GetBytesForOutput()` through a small `FakeRead` helper. That helper only wraps `StatsCompareDataContract.Parser.ParseFrom`. Its name suggests a stub, but it is a real parse, so I am inlining the call and dropping the helper. Neither the save path for mechs nor the registry's tag searching is exercised anywhere in this class.

For the mech test I run `MechSaveManager.SerializeMech` on a mech that starts at heat 7. I then expect heat 12 and two log lines ending in "Current Heat 12". Heat is a save-game-only member, so a `SaveGame` round trip must keep 12. Serializing for `Networking` and reading back with `All` must give 0. That only works quietly because the serializer now skips a member whose contract has no matching data field. It used to log a warning there, which would add noise to the captured logs. A `GameObject` has no contract at all and should still throw `InvalidOperationException`. The count assertion in the other test moving from 234 to 235 data-object types probably goes with this. It is worth checking that the new contract is the one carrying heat.

Both tests observe behaviour through `Debug.Log` output, so I need a way to capture logs. I could add a fake logger, but hooking `Application.logMessageReceived` with a lambda is simpler and needs no changes to production code. A `try/finally` makes sure the handler comes off even if the action throws. That matters because a leaked handler would keep collecting lines in later tests.

The registry test needs a running game. I call `EngineLoop.Reset()`, build a startup-scene object with `DataManagerUnityInstance` and `UnityGameInstance`, and launch a contract so `Combat.ItemRegistry` exists. I seed the registry with a `Mech` named "kept", then add the `TestItemRegistry` component and run two frames. For each heading line, I collect the "Found item" lines that follow it, strip the prefix and pipes, and join them. Checking the exact joined strings pins down several things at once:
- `WithTag` combines with AND, and `WithoutTag` excludes.
- Results come back in insertion order.
- The type filter keeps the seeded mech out of every result.
- '#' matches exactly one digit, so "gun_loc_###7" finds only numbers ending in 7.
- '*' matches any run of characters.

The pattern conversion escapes the tag first, then turns the escaped '*' and '#' back into `.*` and `\d`, anchored at both ends. Items with null `EncounterTags` must simply fail to match rather than throw. Finally, the component should clear the registry when done and run only once. So I assert the registry is empty, and that a further frame logs no "testing Item Registry". That guards against the test repeating every frame.

One other file needs a small change so it compiles. It used `using BattleTech.UnityGameInstance` as if that were a namespace, but `UnityGameInstance` is a type. That file needs `using static` instead, so the test component can reach `BattleTech.UnityGameInstance`'s static members. The new test also needs `using UnityEngine` for `Application` and `GameObject`.